The console input field's drag-outside-rect coroutine wrapper can't currently be bound to its native class. It also can't be wrapped from a native pointer, and its `eventData` field has no resolved field pointer. Make this wrapper work like the other nested coroutine wrappers so dragging a selection outside the input field works.

Today the nested `_MouseDragOutsideRect_d__102` class inside `ConsoleInputField` exposes an `eventData` property. Nothing registers the nested type's native class pointer or looks up the `eventData` field, and there is no pointer constructor. So the property's accessors have no valid field info to read or write through, and managed code can't wrap a native instance of the iterator. The sibling `_CaretBlink_d__85` wrapper is being given the same treatment: a static constructor that resolves the nested type via `IL2CPP.GetIl2CppNestedType` on `ConsoleInputField`'s class pointer by its `<...>d__N` name, and a constructor taking a pointer.

I follow that pattern. I add a static `NativeFieldInfoPtr_eventData`, set `Il2CppClassPointerStore<_MouseDragOutsideRect_d__102>.NativeClassPtr` to the nested type looked up by the name "<MouseDragOutsideRect>d__102", and resolve "eventData" with `GetIl2CppField`. The constructor passes the pointer to the base. Any other fields or methods this iterator has probably need the same resolution and still need a look. A test should confirm the class pointer and the field pointer are non-zero, and that setting `eventData` on a wrapped instance reads back the same value.